The controls on the main form have names that say nothing about what they do, and some say the wrong thing. `weldPositionCombo` picks the running-number mode, `modeOneCombo` is the part prefix action, and `settingsAuthorTextBox` holds the value for other UDAs. This makes the form code and the UI tests hard to read and easy to get wrong, because tests drive the form by control name. Every control should be named after the setting it edits. Behaviour, default selections and the persisted setting values must stay exactly as they are.

Today the UI tests drive the window by control name through `window.Set` and `window.Get`, so each test line reads like a statement about welds or modes even when it is about something else. From what the tests assert I can map each name to what it does:

- `weldPositionCombo` changes `NUMBERING_NR`, the running number.
- `modeOneCombo` and `modeTwoCombo` change the `PartPrefix` and `AssemblyPrefix` attributes, and their value boxes hold the prefix text.
- `weldGroupCombo` and `optionsCombo` are the phase brackets and the phase separator.
- `sourceModeCombo` sets `PartStartNumber`.
- `partPrefixActionCombo` with `partPrefixTextBox` decides which UDA receives the part position.
- The `settingsNote…`, `settingsValue…` and `settingsDate…` controls configure a first property UDA.
- `groupModeCombo`, `reportFormatTextBox`, `reportPathTextBox` and `fourthTargetBox` pick a position type, the from and to strings to strip, and the target UDA.
- On the rebar side, `weldCombo` chooses the objects, `separatorCombo` and `separatorBox` are the rebar prefix action and its text, and `prefixBox` is actually a combo for the old rebar prefix.
- The `filter…` and `levelOne/Two/Three…` controls are the main part, secondary, rebar and weld property settings.

The cause is simply names that never matched the labels. I want to fix the names at the source, in the designer and the form code, rather than keep them and add comments or an alias table in the test harness. An alias layer would leave the form code as confusing as before. It would also hide the real names from anyone reading the designer file.

The dangerous part is that several new names are old names moved to a different control. `partPrefixActionCombo` and `partPrefixTextBox` currently mean the part-position UDA, and they must come to mean what `modeOneCombo` and `modeOneValueBox` mean now. `assemblyPrefixActionCombo`, `assemblyPrefixTextBox` and `rebarPrefixActionCombo` also exist today with other roles. A sequential find-and-replace would chain these renames and silently bind a test to the wrong combo of the same type. So I treat the renaming as one simultaneous mapping, going from the old name to the meaning and then to the new name, and check each test against what it asserts.

Beyond the designer, the form's initialisation uses `SetAttributeValue` on these controls and sets the `Enabled` flags of the text boxes. The version label is set there too, and it becomes `versionLabel`. The designer resources are probably keyed by control name, and any saved-settings mechanism may be as well. That still needs a look, so that existing stored settings keep loading into the right controls and no resource entry is orphaned. The default indices must not move: objects 0, part position UDA 1, and the other-UDA value text "0".

For the tests, a missed rename shows up as a failed lookup, which is easy to catch. A swapped rename does not fail that way. So the tests have to keep pinning behaviour, not just names:

- prefix actions must still end up in the right attribute (`PartPrefix` versus `AssemblyPrefix`);
- start-number actions must still write `PartStartNumber` and update their own text box;
- the position UDA must still receive `p1`-style values;
- weld grouping and existing-number handling must still produce the same `ReferenceText`;
- rebar prefix actions and separators must still give the same `Prefix`;
- missing-UDA checks must still raise the same dialogs.

The constructor test should also assert the default selections and the disabled prefix text box under the new names. That proves the initialisation followed the rename. Every expected value in the tests stays as it is. Only the control names they reference change, because the behaviour is meant to be identical.